The public field that carries the value for the "Accept-Version" header in the key/CSID class is named VVV2. The name says nothing about what the field holds, so callers and tests that set it cannot tell its purpose. Rename it to Accept_Version, after the header it feeds. Also give the string parameter of Compliance_CSID_DataTable_End a clearer name, since the current one suggests SQL although the method parses JSON. Behaviour must stay exactly as it is.

The class exposes public string fields such as OTP2, VVV2, RequestID and P_secret. Both POST routines add an "OTP" header from OTP2.Trim(). When CheckBoVV is set, they also add "Accept-Version" from VVV2.Trim(). Nothing about VVV2 tells a reader it is an API version value. Compliance_CSID_DataTable_End takes a parameter called Txt_sql, but it deserializes that string as JSON into a single Output_End and wraps it in a one-item list. So that name misleads too.

I'm renaming the field to Accept_Version so it matches the header it fills. I'm keeping it a plain public field and not making it a property, because callers use object initializers and a rename is the smallest change. The comment that says the value must be non-null when CheckBoVV is true has to name the new field. The null requirement itself stays, because the code still calls .Trim() directly. Txt_sql becomes Txt_R. It is only used inside the method, so no caller needs to change for that.

Renaming a public field breaks any code that sets VVV2. The test that builds Cls_Keys with OTP2 = "123345" and VVV2 = "V2" needs to use Accept_Version instead. Other callers, probably form code, still need a look before I finish. The test should confirm that the initializer compiles with the new name and that the CSR and CSID flow runs the same way with Accept_Version set to "V2". Header values and request bodies must not change.